The logarithmic-polynomial resistance thermometer conversion (1/T as a cubic in ln R) gives unreliable results. Measurement limits do not come out right, and converting an out-of-range temperature back to resistance uses a search bracket that makes no physical sense. Turning points of the polynomial are located with the wrong formula, so the curve is not split at the right places. The same problems show up in a sibling conversion class. Limits, inverse conversion and extrapolation at both ends of the range should follow the real monotonic branch of the curve, so that users get trustworthy resistances and temperatures.

This conversion treats 1/T (in kelvin) as c0 + c1·L + c2·L² + c3·L³ with L = ln(R). The inverse, temperature to resistance, is found by bisection. The constructor calls CalculateMeasurementLimits(LimitsConversionEquation) before the range is added to rangeCoefficients. The discontinuity search reads rangeCoefficients[0], so at that moment it probably finds an empty list or the wrong range. I move the limits call to after the Add. A sibling class has the same ordering problem and gets the same fix.

The discontinuity search itself is wrong. The derivative with respect to L is 3·c3·L² + 2·c2·L + c1. The code set a = c1, b = 0, c = c2 and divided by a, which matches no quadratic of the actual polynomial. The correct form uses a = c3, b = c2, c = c1, discriminant b² − 3ac, and roots (−b ± √dis)/(3a), converted back to resistance with Exp. ReciprocalConversionEquation, which exists only to find the zero crossing of the pre-reciprocal polynomial, also dropped the c2 term and put c2 where c3 belongs. It now has to evaluate the full cubic, or the pole of 1/T is placed wrongly.

LimitsConversionEquation works out a minimum and maximum from the discontinuities and then ignores them, bisecting over a fixed 1E-9 to 1E14 ohms. On a non-monotonic cubic that wide bracket can hold several roots or a pole, so bisection may settle on the wrong branch. Passing the computed minimum and maximum keeps the search on the monotonic piece. This is the reason the limits equation exists at all, so I use it here rather than tuning the fixed bounds.

For an out-of-range temperature at the first or last range, the old code widened the bracket with ToTemperature(-273.15) and ToTemperature(2000). Those calls feed a temperature into a function that expects a resistance and return a temperature, so the bracket was meaningless. The intent is to reach the resistance of the requested temperature, and LimitsConversionEquation(range, temperature) gives exactly that on the monotonic branch. The sibling class has the identical ToTemperature misuse and gets the same replacement. Edge cases: when the discriminant is negative there are no turning points, and when c3 is zero the root formula divides by zero. That case still needs a look, because the coefficient set here can come from the user. If only one range exists, both the rangeIndex == 0 and last-index branches fire, and each side is set from the same temperature. That does not bracket, because both sides get the same resistance.

Tests should pin down a few things. The constructor must not throw, and it must produce sensible MinimumMeasured and MaximumMeasured for the -200 to 200 range. A round trip ToMeasurement then ToTemperature should reproduce temperatures inside the range to within conversionAccuracy. Temperatures somewhat below -200 and above 200 should convert to finite resistances that extend the curve monotonically. The turning points for a hand-picked cubic should match the analytically known values.